Branch scores written into the aptitude definitions depend on the machine's regional settings. Where the decimal mark is a comma, a score such as 1.5 is saved in a form that does not read back as 1.5. Saved scores should survive a save and reload unchanged on any locale.

AptitudeBranch.ToStorage writes the score with the format "+0.0;-0.0;0.0" and passes no culture, so it uses the current culture. On a comma-decimal locale, 1.5 becomes "+1,5". The reader is meant to parse with NumberStyles.Number, and I should confirm that it uses invariant culture. If it does, the comma is read as a group separator rather than a decimal mark. The fixed format also rounds to one decimal place, so 1.25 would be saved as "+1.3". The catalog export has the same rounding through "+0.0;-0.0", although it already uses invariant culture.

Wrapping the existing format in InvariantCulture would only fix the separator. I would rather write the plus sign myself when Score > 0 and format the value with Score.ToString(CultureInfo.InvariantCulture). That keeps full precision, and zero is written without a sign. I'll do the same in the catalog export and update the ToStorage doc comment. The test switches CurrentCulture to a clone of invariant culture with ',' as the decimal mark and '.' as the group mark. Under that culture it calls ToStorage, parses the result, and checks the score is still 1.5m. It restores the original culture in a finally block.